The message-language condition's availability settings refer to rule-type and licence values that don't match the shared enumerations other components now use, so it doesn't fit alongside them. It should be offered in general, content and file rules under the same edition as its sibling conditions.

Right now the CondMsgLanguage constructor sets RuleType to PP_RuleTypeExEnum.Inbound and LicenseType to PP_LicenseTypeEnum.Email. Across the component set, these fields hold a mix of unrelated-looking names, such as RT_INCOMING_OR_INTERNAL, LICTYPE_PPBASIC, warehouse and ACTION, which probably no longer match the members the enumerations define. The common form I'm moving everything to is GeneralRule | ContentRule | FileRule with Enterprise. I'll make this class match that form rather than invent a separate per-class mapping. "Inbound" has no obvious counterpart among general, content and file rules, and the sibling CondMsgSCL gets the same treatment.

Combining the three values assumes PP_RuleTypeExEnum is a flags enum. That still needs a look, along with how consumers test the field. Category, CondConstant "COND_MSGLANG" and ExceptConstant "EX_MSGLANG" stay as they are, so saved rules keep resolving. The project should compile with this class included. A test should check that the condition appears in the condition lists for each of the three rule kinds.